The wave-setup API uses parameter names that do not say what the parameters do. In the `WaveData` constructor, `damageBlockID` actually sets the wave's kind and `health_Boss` marks a main wave, one of the big waves shown on the HUD's time bar. In `SetDiamonds`, `firstStarScore` and `secondStarScore` do not read as diamond amounts.

Every level script passes these by name, so level authors keep reading the wrong meaning. I want names that say what each value means, with every level still building and playing the same waves and diamond values as today.

This level script configures upgrades and calls `SetDiamonds` with two values of 100 and `SetScore` with 5, 3 and 1. It then builds twelve waves. Each wave is made with `new WaveData(damageBlockID: 0, waveLaunchTime: timeTotal + offsetWaveCloud, health_Boss: ...)`. Only the twelfth wave passes `true` for the last argument. Inside the constructor, the first argument goes to `type`, the launch time goes to `time`, and the boolean goes to `mainWave`. So `damageBlockID` is really a wave type, and `health_Boss` really means "main wave". The names point a reader at damage and bosses, which the values have nothing to do with.

The fix is to rename the parameters themselves, to `waveType` and `isMainWave` on both `WaveData` constructors, and to `minDiamonds` and `maxDiamonds` on `SetDiamonds`. The `SetDiamonds` definition is probably renamed elsewhere, and I still need to confirm that. The catch is that C# named arguments are bound to parameter names at compile time. As soon as the constructor and `SetDiamonds` change, every call site that uses the old names stops compiling. This file calls both by name everywhere, so each call has to be updated along with the definitions. The comment above the twelfth wave also names `health_Boss` and should say `isMainWave`, so it does not point at a name that no longer exists.

I considered two other routes. One is to drop the names at call sites and pass the values by position. That builds, but it throws away exactly the readability I'm after: a bare `0` and `false` say even less than the bad names. The other is to keep the old constructor and add a second one with the new names. Same-typed overloads that differ only in parameter names are not legal in C#. A shim with a different signature would leave two ways to write the same thing. Renaming in place and updating the callers is the cleanest option.

In this level, the `SetWaveBlockDefenseTail` calls pass everything by position, so the rename of that method's parameters needs no edit here. That rename, `spawnDelay` to `count` and the trailing pair to `place` and `interval`, does mean the existing comment about the "two trailing arguments, 0 and 6f" still holds. However, the default for the last parameter is moving from `1f` to `_rowTime`. Many Tail calls here pass only the unit type and count, so they rely on that default. I need to check what `_rowTime` is. If it is not 1, those spawns change timing, which goes against keeping the level as it plays today.

The other values stay exactly as written. The wave type remains `0` in every wave, and the offset increments are unchanged. `SetTimeMove(5)` and `SetTimeMove(10)` still take ints that convert to float. The `isMainWave` default stays `false`, so a caller that leaves it out still gets a normal wave. Beyond this file, every other level that uses the old named arguments needs the same treatment, including any level that passes `spawnDelay:` by name to the Tail or Quad methods. A project-wide search for `damageBlockID`, `health_Boss`, `firstStarScore`, `secondStarScore` and `spawnDelay` should come back empty afterwards.

For verification, the first bar is that the whole project compiles. Beyond that, a test should build this level and check the results. There should be twelve waves, all with `type` 0. Their launch times should be the running sums of the offsets added to `timeTotal`. `mainWave` should be true only on the last wave. The diamond settings should still be 100 and 100. Comparing each wave's unit spawn times before and after the change would also catch any shift from the Tail default.